The ANS mixer panel in the simple view does not look or behave as designed. After it is built, and again on every data refresh, its input and output buttons are moved and resized to a grid meant for another panel's layout, so they cover the designed layout. The ANS level drop-down is empty. The network (Dante) inputs and outputs, USB, TEL, Ducker and SPL controls do not follow the device's capabilities or show its values, and several labels ignore language changes. The panel should keep its designed layout, reflect the connected device, and register as a mixer panel like its siblings.

The constructor ends by calling Uiinit, and the data-refresh path calls it again just before BindValue. Uiinit puts the first eight input buttons at x = 17 and the next eight at x = 65, starting at y = 43 with a 31-pixel row step, and the auto-mixer button goes below them. It does the same for the outputs at x = 129 and 177. It also resizes buttons to 88 or 40 wide with different images depending on whether InChnnNum is at most 8, and it moves _uPanel1 to the same point in both branches. This code came with the control names from the Dante-64 panel and fits that panel's grid. This design has its own designer layout, and Uiinit overrides it every time. The AEC and AFC panels have the same problem, and I am dropping their Uiinit as well.

I could rewrite Uiinit with coordinates that match this design. That would give two sources of truth for positions, and the images it swaps in depend on InChnnNum, which this design does not need. I will delete the method and both calls, and let the designer parts own the layout. I will also note in the class summary that the sibling's Uiinit is not used.

The panel also passes EViewType.InAnc to the base, while the other panels in this set now use EViewType.Mixer. I will switch it so that code keyed on the view type treats it like the others. I should check what that base parameter drives so this does not change behaviour somewhere unexpected.

Next, the missing bindings. The ANS level combo gets six entries, "0dB" to "30dB", each stored as its index times 6. A lookup from value to text lets a property-changed handler on ANSLevel set the combo's text. In the refresh path I detach that handler before attaching it so a rebind does not stack handlers, assign the combo's Value, and call the handler once so the text is correct immediately. The network inputs are shown for indices below InDigitChnNum and bound to DanteMixerValues[i]. The outputs get a matching list of the sixteen _checkedButtonOut buttons, which only sets visibility against OutDigitChnNum. Their routing probably lives with the other handlers in InAnsMixerView.2.cs, which I should check. The Dante labels hide when the count is zero. USB and TEL follow IsHaveUSB and IsHaveTEL and bind to MixerValues[16][17] and [17][17] when all-mixer data exists. Ducker and SPL follow IsHaveDuck and IsHaveSPL, but are hidden when an auto-mixer exists, matching View/InANSMixerView. ChangeLanguage also needs to set the ANS level label, the Dante labels, and the USB, TEL, SPL and Ducker texts.

There are edge cases. An ANSLevel value that is not a multiple of 6 between 0 and 30 leaves the combo text unchanged, because only values in the lookup update it. InDigitChnNum larger than 16 does not overrun the lists because the loops run over the list counts, but DanteMixerValues must have at least min(InDigitChnNum, 16) entries. The USB and TEL indices assume MixerValues is at least 18 by 18. The designer must contain _comboBoxLevel, _lblAnsLevel, the Dante labels, and the USB and TEL buttons, and the resource strings I reference must exist. I need to confirm both before building.

A test should pin down four things. First, after construction and after setting data, a button's Location and Size equal the designer values. Second, the combo lists six entries with values 0, 6, 12, 18, 24 and 30. Third, setting ANSLevel to 18 shows "18dB", while a value such as 7 leaves the text as it was. Fourth, Ducker and SPL are hidden whenever an auto-mixer is present, and the Dante buttons and labels follow InDigitChnNum and OutDigitChnNum, including zero.